The DataTable-to-model conversion in ConverToModel works, but it is hard to read. It creates each row's object through a roundabout two-variable construct with an object cast, and it uses vague names such as `text`, `val` and `val2`. I want the method tidied so each row's model and the current column are clearly named and created plainly. Its results must stay exactly the same.

Today, for every DataRow, ConverToModel builds an instance by checking whether default(T) is null. If it is, it calls Activator.CreateInstance<T>(); otherwise it uses default(T). It then copies that into a second variable, val2, and reads its properties through an (object) cast. For each writable property whose name matches a column, it fetches the cell and narrows long to int where the property isn't long or long?. It then calls SetValue inside a try/catch and adds val2 to the list. None of this logic needs changing. The problem is only that the instantiation and naming hide what is going on.

I'll replace the instantiation with a plain new T() held in a variable called model. I'll rename text to columnName, and pass model directly to GetType, SetValue and list.Add without the casts. new T() only compiles if the generic type parameter carries a new() constraint. The class declaration is probably already constrained, but I still need to check it before relying on this.

A test should convert a small DataTable and confirm three things:
- Each row yields one populated model.
- Properties with no matching column or no setter are left alone.
- A long cell still lands in an int property.